The interstitial ad almost never shows. Every scene start requests a brand-new ad, which throws away any ad that already finished loading. The show check then runs right away, before the new request can finish, and the launch counter resets even when nothing was shown. So the "every fourth start" cadence is silently lost. The wanted outcome: a loaded ad survives across scenes, and the counter resets only after an ad is actually shown.

Right now each `AdmobAdManager.Start` calls `LoadAd`, which replaces `interstitial` with a new `InterstitialAd` and starts a fresh request. Then, if `SavedData.GetAdCount()` is at least 3, it calls `ShowAd` and resets the count to 0. The freshly created ad can't be loaded in the same frame, so `IsLoaded()` is probably false, and `Show` is skipped. The counter is reset anyway, which means the opportunity is lost. Because the field is per-instance, a manager created in a new scene also can't see an ad loaded by the previous one.

I'll make `interstitial` static so a loaded ad carries over between scenes. `Start` will request a new ad only when there is none or the current one isn't loaded. Before creating a replacement, `LoadAd` will call `Destroy()` on the old instance so abandoned ads are released. The counter reset moves into `ShowAd`, inside the `IsLoaded()` branch. If the ad isn't ready, the count stays at 3, and the next start that finds an ad loaded shows it. I could instead wait for a load-complete event and show then, but an interstitial popping up mid-scene would be worse than deferring it to the next start. The else branch that increments the count still needs a look to confirm it doesn't push past 3 in a way that matters. The `>= 3` comparison tolerates that anyway. Tests should cover three cases: a start with count 3 and a loaded ad shows it and resets to 0; a start with count 3 and an unloaded ad keeps the count at 3; and a loaded ad is not replaced on the next `Start`.